The live preview fit modes go by different names in different parts of the template editor: "full screen" in the layer model, "FitInside" in the saved layer data, and "FIT" in the editor's load logic. The editor should use one consistent set of names, Fill and Center alongside Custom, everywhere a layer's live preview fit is read, set or stored. How layers behave must not change: entering and leaving the fill mode should save and restore bounds exactly as before.

In the layer base class, the LivePreviewFit setter treats FullScreen as special. Entering it from another fit when no width is stored saves the current bounds. Leaving it, the setter stores the current bounds when nothing is stored, when the old fit was FullScreen and a valid size is stored, or when the layer was resized by hand. The position refresh calls UpdatePositionFromCanvasRatio for every non-Custom fit except FullScreen. The switch in UpdatePositionFromLivePreviewFit saves the current bounds first in its FullScreen case. The field also defaults to FullScreen. Every one of these references has to become Fill. Otherwise the class keeps using a name the rest of the editor no longer uses, or stops compiling once the enum member is renamed.

I am renaming rather than adding Fill as an alias for FullScreen. Two names for one value would leave the setter's comparisons and the switch case open to mixing them, which is the confusion this work removes. The comments that still say "full screen" describe the same behaviour, so I leave their wording alone. The same renaming applies in the DTO default, which becomes Center, and in the view model's legacy check, which moves from FIT to Center.

I still need to check how the enum is serialized. If stored templates hold member names as strings, data saved under the old names needs a path to the new ones. If they hold numbers, only the order of members matters. A test should confirm that switching to Fill stores the bounds and switching away restores them. It should also confirm that a Fill layer is not repositioned from the canvas ratio, and that a saved layer loads with the expected fit.